The service helpers in DIHelper that check, start and stop the DataIglooService hold their ServiceController in a local called mt2. The name says nothing about what the variable is. This makes IsServiceStarted, the start routine and StopService harder to read and review, and one explanatory comment also refers to mt2. The locals should get names that say what they hold, and nothing about how the service is queried, started, waited on or stopped should change. This belongs to a wider cleanup of unclear local names across the helper library.

Each of the three service methods creates a ServiceController for "DataIglooService" in a variable named mt2. IsServiceStarted reads Status, sets bRes when it is Running, and disposes the controller by hand. The start routine works inside a using block. It calls Start only when the status is not Running, then calls WaitForStatus for Running with a 30000 ms timeout, and afterwards rechecks through IsServiceStarted. StopService, also in a using block, calls Stop and then waits for Stopped with the same timeout. The logic is sound; only the name is opaque. I think the clearest name is serviceController, because it matches the type and the service's role, so I'll use it in all three methods.

This is a pure rename, so I won't touch control flow. I could move IsServiceStarted onto a using block like the other two, or hoist the timeout into a shared constant. Both would change behaviour or structure and mix with the rename, so I'm leaving them alone. The comment in the start routine that explains the recheck ("the status of mt2 is read only at WaitForStatus") must name the new variable too, or it will point at nothing. I'll search the file for any remaining mt2 so nothing is missed.

The same cleanup probably extends to other helper files: sType/tType in the junction registry code, reg1 for the ProfileList key, and the misspelled networDriveMappings plus the inverted-meaning isValid flag in the path validators. Those renames should also leave behaviour untouched. No new test is needed. Existing checks that start, confirm and stop the service should still pass, and the build should show no stray references to the old name.